When only the fallback vision model is installed, image descriptions come back from it but the result does not say the fallback was used. Users are never told they are on the reserve model and never prompted to get the main one. Any answer not from the main model should count as fallback.

Right now the result sets UsouReserva only when the answering model differs from modelos[0] and also equals cfg.ModeloReserva. That ties the flag to where the model sits in the list we try. The list probably holds only installed models, or is reordered. In that case, when only the reserve is present it ends up first, and the first condition fails. The description then succeeds with the reserve model but reports UsouReserva false. The flag should say one thing: whether the main model answered. So I compare directly against cfg.ModeloPrincipal. This works however the candidate list is built, and it also counts any other model as a fallback.

One edge case needs checking. If the name in modelo is written differently from the configured name, for example with or without an implicit ":latest" tag, the plain string comparison would wrongly report a fallback. I need to confirm that modelo always comes from the configured names. A test should pin both states. With only the reserve installed, UsouReserva is true and the reserve is the model used. After the main model is downloaded, the main model answers and UsouReserva is false.